Simplify setMoveset. Right now it keeps reading the moveset back out of DataContext through casts and a runtime type check, even though it already has the Moveset parameter. The method should use its argument directly, so it is easier to read and no longer leans on fragile type checks.

setMoveset assigns m to DataContext, then reads DataContext back to fill Resources["Moveset"], and uses "as Moveset" casts to fill RawPresenter.m and RawPresenter.currentAnimations. It then checks DataContext.GetType() == typeof(Moveset) before setting ArticleTab.IsEnabled. That exact-type test would quietly skip the article tab update for any subclass of Moveset. The casts are pointless, because the parameter is already typed as Moveset. I can use m everywhere and set ArticleTab.IsEnabled = m.Articles.Count != 0 with no condition around it.

One behavioural difference: if m is null, the old code would have thrown on the SubactionFlags access anyway. So adding no null handling keeps the failure point roughly where it was, and I'll leave it alone. The expected result is that the same fields get the same values as before, for any non-null Moveset that is not a subclass. A test should check that ArticleTab is enabled exactly when Articles is non-empty, and that RawPresenter receives m and its SubactionFlags.